The text extractor's connection carries no identification, so when its templates window opens the Actual menu on a template, listing the template's workflows fails on a null reference. A connection without identification should list every workflow step, unfiltered, the way a master user's permissions do.

In WorkflowManager, both functions that return workflow steps finish by passing the DataTable to Me.Conexion.Identificacion.EliminaRegistrosSinPermisos with "WF_Ejecutar_tarea" and "IdStep". One of them runs this filter after its condition and run-limit checks. The other runs it right after the query that orders the steps by DW.Orden and keeps only those whose RS.FechaPrevista<=GETDATE(). Neither checks Identificacion, so a connection that has none, such as the extractor's, fails in both. The cleanest fix is a guard at each call: when Identificacion is Nothing, return the rows as they are. That matches a master's permissions, which filter nothing. I prefer this to giving the extractor a fake identification, because that would invent a user. It also needs no change to EliminaRegistrosSinPermisos itself.

Connections that do have an identification keep the same filter call with the same arguments. Callers of these functions probably deserve a look for other uses of Identificacion. A test should open the extractor's Plantillas window on a template and show the Actual dropdown. It should assert that the Workflows entry is reached without an exception, and it should pin down its enabled state for that template.